When a remoting application is loaded, or an object or its loaded assemblies are requested, from a thread that carries a user's security session, the call into the application's own AppDomain fails because that domain cannot load the session's type. Applications should load, hand out objects and report their assemblies no matter what session the calling thread holds.

Today Load creates the application's AppDomain and unwraps a RemotingHost in it. GetObject and GetLoadedAssemblies call straight through the _Host proxy. Each of these is a cross-domain call, so the logical call context goes with it, including the "Security.SessionID" entry. The application's domain is set up with its own ApplicationBase and probably cannot resolve the assembly that defines the session type, so deserialisation there fails.

The base class is gaining a helper, OutsideCallContext. It saves the session entry, frees the slot, runs the work, and puts the session back in a finally, and only if there was one. The web server uses it too. I'll wrap every cross-domain touch point in this class with it: domain creation and CreateInstanceFromAndUnwrap together, then GetObject and GetLoadedAssemblies. The helper returns object, so I need casts. The Unmarshal of the returned ObjRef can stay outside, because it runs in our domain. This is better than making the session type loadable in every application domain, and better than dropping it for good, since the caller still needs it after the call returns. A test should load an application and call GetObject while a session is in CallContext. It should then check that the session is still there afterwards.